The "ready" reply in the notification bridge, and the matching state reply in the desktop host, box the result of client.LocalState(false,true) through an explicit object cast. The cast adds noise and hides the real type of the state in the response. The aim is cleaner code that returns exactly the same data to the UI.

In the "ready" case, NotificationNativeBridge builds an anonymous object whose State member is set to (object)client.LocalState(false,true). The Program host does the same when it sends state together with selectedFile. Inside an anonymous type, that cast only changes the member's static type to object. It is probably left over from a time when the value had to be typed that way. Removing it makes the property carry the concrete type that LocalState returns.

Whatever serializes these replies most likely works from the runtime value, so the JSON should stay the same. I still need to check that no serializer settings or consumer depend on State being declared as object, for example polymorphic handling or a converter keyed on it. I am leaving the other fields (Owner, AppVersion, Crypto, Update) as they are. In the same cleanup pass I'm replacing the throwaway `string reason = null!` in Program with an inline out var, which keeps the logic unchanged. A test should capture the serialized "ready" payload and the state reply and confirm both are byte-identical to what they are today.